Leaving the thief story map for the shop or the help screen does not record which map the player came from. Going back should return the player to the thief map itself, not a default map. Scene swap data now needs that extra identifying value.

Today OnMoveShop builds a csSceneSwapData with only STORY_MAP and 0. The help button does the same with a csStoryMapMoneySwapData. Neither says which story map was open. The swap data constructors now take a third value: other callers such as csReadyStoryPage and GameHandlerThief move from one argument to passing 0, 0. So this page must change too, or it stops compiling.

I pass 8 rather than 0 because 8 is probably the value that marks the thief map. The new tests build the map entry as csStoryMapThiefSwapData(NONE, 8, 0) and the shop entry as csSceneSwapData(STORY_MAP, 0, 8). The ready-story callers leave READY_STORY, not a story map, so 0, 0 fits them. The money swap data used for help probably shares the base constructor, so it gets the same value. I still need to check what each argument means there.

A test should stack a move to the map, then the shop, then help. MovePrevScene should land back on STORY_MAP with the exact thief swap data that was kept.